Removing a wire item (and likewise a pin item) can fire overlapping removal work when triggered repeatedly, because the asynchronizer runs each request unlocked. Removals should be serialized so each wire removal runs one at a time, avoiding races on the shared item caches.

In RemoveWireItemFlow the field _AsynchronizeQueueSingleTask is built as a TaskAsynchronizer<IItem> with TaskLockOptions.UnlockedTask. That contradicts the field's own name. Probably each request becomes its own task with nothing coordinating them. The flow touches shared state such as _ItemCache, _AppFlowMapItemCache and the _FlowChartWireItem singleton. So two quick removals could interleave and leave the caches or chart out of step. The fix is to pass TaskLockOptions.QueueSingleTask, which matches the field name and probably queues requests so they run one after another.

I keep the TaskAsynchronizer and change only the option, not adding locks inside the flow. That way the serialization stays where the abstraction already offers it. RemovePinItemFlow has the same construction with UnlockedTask, so it needs the same switch. A test should fire two removals back to back and check that they do not overlap, that each runs once, and that the cache ends up consistent.